Camera stack tweens register the caller's completion callback on both completion and kill. That way the callback also runs when a newer request interrupts the tween. The problem is that a tween which finishes normally can fire the callback twice. Callers expect exactly one notification per request, whether the tween finishes or is interrupted. Duplicate invocations can repeat side effects in the calling code.

In each of the three tween setups in InitializeCameraStacks, when info.data.callback is non-null, the code attaches it to both tweener.OnComplete and tweener.OnKill. The existing comment in the first handler already admits that a completing tween may trigger it twice. The kill hook is needed so an interrupted tween still reports back. But a tween that completes probably also gets killed afterward, which fires the kill hook a second time. I can't drop either hook. Without OnKill, interrupted requests never get their callback. Without OnComplete, the callback would depend on the tween being killed after it completes, which I'd rather not rely on.

So I'll keep both hooks and guard them with a bool local declared inside the `if` for each tween. Both closures capture that flag. Whichever hook runs first sets it and calls the callback, and the other hook becomes a no-op. Since the flag is per tween, separate requests don't interfere with each other. The same pattern goes into all three handlers, and the comment changes to say the callback triggers only once. A test should cover two cases: a tween that runs to completion invokes the callback exactly once, and a tween interrupted by a newer request invokes it exactly once.